The tables that feed the unit choices are opened from the main window's menus: 维护 > 内机静压高低顺序维护 (static pressures by model), and 系统 > 推荐 > 室外机推荐 and 推荐内机. Nothing checks that these windows open cleanly and show the product rows. If one broke, for example it raised an error box or came up with an empty grid, nobody would notice until a user did. I want an automated check that opens each of these three menu windows with no error messages and confirms that real product rows appear in the grids.

The test class already has helpers that this check can build on. OpenMainWindow gives me an FrmMain, Click triggers a menu handler by name, WhenShown<T> runs a callback when a dialog of type T appears, Field reads a private field, and MessageBoxes records any message box text. Nothing yet reads what a dialog's DataGridView holds, so I need a small helper. It casts the named field to DataGridView, skips the new-row placeholder, flattens all cell values to strings with Convert.ToString and returns them as a list. A flat list is enough here because I only need to know that particular values are present, not where they sit.

The three windows are FrmidusPressEdit with grid dvgparts, GarsaLin.Forms.FrmODURecommend with dgvODURecommend, and GarsaLin.Forms.FrmRoomIdus with dgvRoomIdus. Their handlers are 内机静压高低顺序维护ToolStripMenuItem_Click, toolStripMenuItem1_Click and tsmiRecommendIdu_Click. The name toolStripMenuItem1 is unclear on its own, so a doc comment should tie each handler to its menu path. In each callback I capture the grid contents and then set DialogResult to Cancel. That closes the modal dialog without saving anything, so the test leaves the data unchanged.

For assertions, first there must be no message boxes, which catches load errors. Then I check for known product values. In the pressure grid I expect VX-22D, VX-36D and a range string 10~100. In the outdoor recommendation grid I expect a combined VO-224W;VO-280W entry. In the indoor grid I expect VX-56C and VX-28D. These values probably come from the product data the test fixture loads. They should be confirmed against it before relying on them.